The constructor of MultiPairModelNodeNameGenerator sits outside the Public region and has no documentation, so it is unclear what kind of names the generator produces. It should be grouped with the other public members and say what names it yields.

Right now the constructor of MultiPairModelNodeNameGenerator sits between the private field region and the "#region Public" marker. That marker opens only after it, just before GenerateName. The constructor stores the model and the ISearchLevelsLocalizer and sets m_convertMethod to NameMSSQL.Instance.GetFullName. Nothing states that the names it produces are the localized search levels written as SQL Server full names. A reader has to work that out from the localizer field and the convert method.

I'll move the region start above the constructor so all the public API is grouped together. I'll also add a short XML summary on the constructor describing what the generated names are. I'm putting the summary on the constructor, not on GenerateName, because the constructor is where the localizer and the SQL Server name conversion get wired in. Behaviour does not change, so no test is needed. A build check would confirm that the region markers still pair up.